When a request ends the shared QuickBooks session and opens a new one on QBFileName, the new ticket is kept only in a local variable. The shared CommonUtilities session ticket still holds the ended session, so later calls that read it use a dead session. The shared ticket should track the session that is actually open.

In both places in this file, the code calls EndSession on CommonUtilities.GetInstance().QBSessionTicket and then BeginSession on QBFileName with qbFileOpenDoNotCare. It stores the result only in the local `ticket`. So after this block the singleton still holds the ticket of the session that was just ended. The next caller that ends or uses the shared session passes a stale ticket. Meanwhile the session that is really open is never recorded anywhere shared, so it probably never gets closed properly.

The fix is to write `ticket` back to QBSessionTicket right after BeginSession, inside the same try. If BeginSession throws, the assignment is skipped and the shared value is left as it was. I'm choosing this over changing what the local variable holds because the local ticket is still used for the request in this method. The same pattern appears in sibling request classes, including the POS processor path, so each one gets the same write-back. A test should run two requests in a row and check that the second one's EndSession receives the ticket the first one began.